The typed accessors in SelleZo.Sequence (Last, First, At and Group) each park the scope's result in a throwaway local named "enumerable" before casting it to T. That adds noise and a misleading name. The aim is leaner accessors with identical results, to make the wrapper easier to read.

Right now each of Last, First, At(index) and Group(groupName) calls the matching method on this.scope, stores the result in a local called enumerable, and then returns enumerable as T. The local does nothing. Its name is also confusing, because it holds a single item before the cast to T, not a sequence. Four copies of the same three-line shape make the class look busier than it is.

I'll collapse each one into a single return of the scope call followed by "as T". The behaviour stays exactly the same. The "as" cast still gives null when the object isn't a T, and any exception thrown by scope.Last, First, At or Group still propagates as before. I'm deliberately not swapping "as" for a hard cast, because that would change the null-versus-exception behaviour for callers. GetByIndex and the rest of the class stay as they are. No callers need updating, because no signatures change. Existing tests should still pass. The one worth having checks that a wrong-typed element still comes back as null.